The survey popup code has small inconsistencies: when opening, it checks one animation element reference but then fetches the component again for the open call, and it has a redundant cast and a stray semicolon. I want it tidied up, with no change in behaviour, so it is easier to read.

Right now the open method checks whether `AnimManager.activeElement` differs from `animElement`, but then passes `this.gameObject.GetComponent<AnimationElement>()` to `OpenElement`. The guard and the call should refer to the same object, so I'll pass `animElement` directly. That also avoids a second component lookup. I still need to confirm that `animElement` is assigned before this runs and points to this object's `AnimationElement`. If it could be null here, the guard would pass and the new call would hand null to `OpenElement`, where the old code passed the real component.

In the question display code, `Container.GetChild((int)index)` has a cast that looks redundant, and there is a doubled semicolon after it. I'll drop both. That is only correct if `index` is already declared as an `int`, so I'll check its type first.

A light test should pin down three things. The popup opens when it isn't the active element. A second call while it is active doesn't reopen it. An index at or past `childCount` leaves every question hidden.